On the dispatch screen, an ordinary login such as a clerk should be able to set the date back one day, while only a manager login may go back two. Today the one-day case for ordinary users is not reliably allowed or covered. The rule should hold and be pinned by a test.

The existing test only checks the two-day boundary. A clerk presses Button2, sets C_Date two days back through BTN_SETDATE, and still sees both "Downtown--SEC1" and "Harbour--SEC2" in CMB_Sector, which probably means the date was refused and the list left unchanged. A manager doing the same is handled differently. Nothing checks whether an ordinary login may go back a single day. I probably need to adjust the date check behind BTN_SETDATE so that it allows one day back for any login and two days only for managers, rather than treating every past date as manager-only. I still need to look at where that check reads the user's role.

For the test, I keep the same clerk session. After the refused two-day attempt, I set the date to yesterday and assert that CMB_Sector narrows to just "Downtown--SEC1". That proves the date was accepted and the sector list reloaded for yesterday. This probably depends on the fixture data assigning only that sector for yesterday. Doing this in the same session also shows that a refused attempt does not block a later valid one. The manager half of the test stays as it is, and I rename the test to describe both limits.